Calls to Instantiate in KakinShopManager, and in the other shop, album, login-bonus and UI scripts, still wrap the result in an explicit (GameObject) cast or an "as GameObject" conversion. The generic Instantiate overload already returns the prefab's own type, so these casts are redundant noise and the style differs from file to file. The call sites should read cleanly and consistently while behaving exactly as they do now.

In KakinShopManager, several prefabs go through Instantiate with a (GameObject) cast in front: the network-unreachable notice, the shortage alert in two places (not enough crystals, and when IsItemMax reports no room), the buy confirmation, and the ad-removal restart window for item_cd 999. Each result is stored in a GameObject local, and most are then used through GetComponent<KakinShopAlert>(). Since these fields are probably declared as GameObject, the generic Instantiate<T> overload already returns GameObject, so the cast does nothing. I will drop it and leave the surrounding logic, message strings and SendMessage("Click_Menu8") untouched. This is a type-level cleanup only. The clone is the same object either way, so runtime behavior should not change.

Before removing a cast I need to check how the field is declared. If any of these fields is typed as Object rather than GameObject, dropping the cast would break the build, so each prefab field needs a look. The same cleanup goes through the sibling scripts: KakinSelectWindow, KakinReformWindow, KakinClothesWindow, KakinShopSet, ShopManager, ShopBuySet, InfoBoardManager, LoginBonus, UIManager and AlbumManager. There the "as GameObject" form is removed as well, including the overloads that take a parent and worldPositionStays, which are also generic. Unused locals such as kakinNet and reWindow stay as they are. The main test is a clean compile, plus a quick check that the alerts and windows still appear.